The packet handler code reads the same kinds of fields under many different names: ReadShort, ReadInt, ReadUTF, ReadUtf, ReadSignedByte, ReadFlag and ReadEntryValue, next to ReadInt16BigEndian, ReadInt32BigEndian, ReadString and ReadSByte. It also calls some GameClient and GameActionSender members by older names, such as ShowMenuDialog, ServerScreen, MainScreen and the ChestAdmin, SplitItem and BlackPirate version fields. This makes handlers hard to compare with the wire layout and hard to keep aligned. Each field kind should be read under one name that states its width and byte order, and each member should have one name. Parsing behaviour must not change.

Right now the handlers in GamePacketHandler read the same field kinds under different names. ApplyItemSlotUpdate reads its actor id with ReadShort. The resource-version check further down already uses ReadInt16BigEndian on GetScheduleSpare. Strings come in through ReadUTF, ReadUtf, ReadEntryValue and ReadString, and signed bytes through ReadSignedByte, ReadFlag and ReadSByte. Checking a handler against the packet layout means first working out which alias reads what, and a wrong guess shifts every later field.

The fix is to settle on one name for each read and rename call sites to it. Shorts become ReadInt16BigEndian, ints become ReadInt32BigEndian, strings become ReadString and signed bytes become ReadSByte. I prefer the explicit big-endian names over the short ones because the width and byte order are then visible where the field is read. I still need to confirm that ReadShort and ReadInt are big-endian readers of the same width, that ReadUTF, ReadUtf and ReadEntryValue decode the same length-prefixed string format as ReadString, and that ReadSignedByte and ReadFlag match ReadSByte. If any of them differs, a plain rename would quietly change the parse.

I leave some calls alone. Plain ReadInt16 stays in the version checks, the window-request item image id and the LinePanel argument list. ReadByte stays where it returns an sbyte, and so do ReadUnsignedByte and ReadText. These are already single names, and folding them in would mean deciding their byte order too. That is a separate question worth a look, not part of this pass.

The same clean-up applies to members these handlers call. GameClient.ShowMenuDialog and ShowMenu become ShowDialog, and ServerScreen becomes StartScreen. GameActionSender.ChestAdminVersion, SplitItemVersion and BlackPirateImageVersion become MonDataVersion, PotionDataVersion and ImageDataVersion. These names have to exist on those classes, and every other reference in the project has to move with them, including the other GamePacketHandler partial files, the trade handler's MainScreen (now MainGameScreen), and the code that loads and saves the image version. The image-version logic itself stays as it is. It compares against the stored value, skips the reset when that value is -1, and then saves the new version through SaveBlackPirateImage.

The order of reads has to stay exactly as it is. Two handlers read a short only to discard it so the following marker bytes or version fields line up, and those reads must remain. The LinePanel constructors in ReadFormationMembers and in the item-list handler take five reads as arguments. C# evaluates arguments left to right, so renaming inside the call is fine as long as the arguments stay in place. In ReadFormationMembers the string comes from ReadEntryValue today, so the format check matters most there. The HUD handler's mode 4 sets DisplayMode before its reads, and that ordering stays too.

A test should feed handcrafted byte buffers through a few handlers and assert the decoded values. A short encoded as 0x01 0x02 should come out as 258, an int should decode in big-endian order, and strings should match their expected text. The tests should also check that a field after a discarded short, such as MarkerX and MarkerY, still lands in the right place. For the LinePanel path, a buffer laid out as string, sbyte, short, short, sbyte should fill each field correctly. A build that compiles with the old alias names gone from these call sites confirms the member renames are complete.